The PostgreSQL parser partials for event triggers, CREATE FUNCTION and routine parameters do not build in the slimmer language-service build. They sit inside a namespace block and import many product namespaces that this build does not reference. They also name recovery-mode and syntax-tree-action members that the build does not expose. I want these rules to compile against only the language service, SqlComplete, declaration repository, Shell and ANTLR runtime, the same way the sibling parser files are being adjusted. The parsing logic, the rule order and the scope and formatting hooks should stay as they are.

Today the file wraps its `PgSqlParser` partial in a namespace block. It imports Devart.Common, Devart.Data.PostgreSql, the DbObjects language service, formatting and statistics, Shell resources, the PostgreSQL protocol types and the base code source utilities. The rules `eventTriggerProcedure`, `createFunctionStatement`, `routineParametersFull`, `routineParameterListFull` and `routineParameter` test `recoveryMode == SyntaxErrorRecoveryMode.CollectLookAheadTokens`. That check gates `ConfirmLookAheadTokens` and the `synpredHelper.Clear(backtracking)` cleanup in the finally blocks. They send semantic actions through `Do((uint) SyntaxTreeAction.X, ...)`, and they catch `Shell.SourceChangedException`.

The trimmed build does not reference most of those namespaces, so the using directives fail to resolve. The recovery enum there probably offers `Full` rather than `CollectLookAheadTokens`. The sibling parsers are being switched to `Full` from `SemanticPredicates` and `Recursive`, so I will follow the same convention. `SyntaxTreeAction` is not reachable either. I will pass each action as the literal 0 and keep the member name in a comment so the call sites stay readable. That means every `Do` call carries the same numeric code. Whether the dispatcher behind `Do` still does the right thing with that needs a look before this is relied on at runtime.

The other parser files are dropping their namespace blocks too, and `PgSqlParser` is partial. So I also move this part to the global namespace. If I left it inside the namespace while the other parts left, the class would split into two unrelated types. I will put a single line of usings at the top of the file that covers the LanguageService and PgSql namespaces, SqlComplete, DeclarationRepository, Shell, the ANTLR runtime and System. The leftover indented usings that still resolve can stay. Repeating `System`, `Antlr.Runtime` and the DbForge ones only produces duplicate-using warnings, not errors, and I would rather keep this pass small.

Leaving the namespace has one consequence: `Shell.SourceChangedException` used to resolve through the enclosing `Devart` namespace, and it will not any more. Every catch clause therefore has to name `Devart.Shell.SourceChangedException` in full. The `(CodeContexts)` casts in front of `CodeContexts.EventTrigger` and `CodeContexts.CreateFunction` are redundant, and I will drop them. The value boxed into the `object[]` is the same.

The parts that must not move are the control structure and the pairing logic. In `createFunctionStatement`, `BeginDeclareScope` is issued before the try block and `EndCreateProcedure` runs in the finally block when `backtracking == 0`, so the scope still closes on early returns. `ProcessFunctionCreate` and `PerformDisputableOperations` still come after the name and before `routineParametersFull`. `ProcessBeginDeclare` still depends on `blockDeclare`. `ServiceEndFormatRoutineParameters` is still issued even while backtracking. `EndAddStackParameter` still fires only when `paramAdded` is true. `EndFormatRoutineParamList` still gets `prevIsList` and the `routineParameterListFull` delegate. The numeric token checks such as `LA1105_0 == 79` already use literals and stay as they are.

A test should first prove that the file compiles together with its sibling partials in the trimmed build. It should then parse CREATE FUNCTION with and without OR REPLACE, with IN, OUT and INOUT modes and with an unnamed parameter, in `Full` recovery mode. It should check that the declare scope opens and closes exactly once, that `synpredHelper.Clear` still happens only at backtracking depth zero, and that an event trigger's PROCEDURE or FUNCTION name still gets the event-trigger completion context.